The union select menu no longer compiles. Its two sprite-load callbacks, one for the army icons and one for the background, still give their second parameter as ImageKind. The loader now passes a ResourceHandle in that position, as it does at other call sites. The menu's delegates need to match so that the icon list and the background load again.

In MenuUnionSelect, two anonymous delegates are passed to SpriteLoader: one to IGMMJGMHPKB for each ARMY_ID entry, and one to HGIHEHHAMAK for m_BackgroundId. Both declare their parameters as (ulong, ImageKind, Sprite). Other callers already use Action<ulong, ResourceHandle, Sprite>, including BattleManager's LoadEntries callbacks and the LoginBonusMenu icon loads. The SpriteLoader entries I can see take that same Action type. So these two anonymous methods probably no longer convert to the expected delegate type. Neither body reads the second parameter. The first adds the icon to m_TextImageList and records the key. The second shows m_BackGround and sets its sprite. Changing only the parameter type is therefore enough, and no body logic has to change.

I am keeping the parameter name level. Renaming it would touch nothing that reads it. The menu's comments say the m_TextImageList index matches the ARMY_ID index only while each load runs its callback exactly once. That still depends on the loader, so this fix does not change it. I should still check that IGMMJGMHPKB and HGIHEHHAMAK themselves take the ResourceHandle form. A useful test opens the menu and checks that there is one icon per ARMY_ID entry and that the background becomes active.